On the report page, the "Home Address" row prints the room number with no data style. It should look like the other data values in the row, such as the street address and the "City, State, Zip" text. Right now that field stands out as inconsistent.

The "Home Address:" call to page.Table.AppendRow takes a variadic argument list. Each text value is followed by its optional style and size policy, as in "Home Address:" with styleSimple, then the address with styleData and Expand. After "Room#" and styleSimple, the room value client_.getString("Room") comes straight after Expand and has no styleData of its own. The next argument is the concatenated City/State/Zip string. So AppendRow probably treats the room as a plain cell, or it may misread the argument grouping. Either way the room value is not rendered as data.

The fix is to pass styleData right after the room value, the same way every other data cell in the row is styled. I am leaving the Expand policies and the column order alone. A test or visual check should confirm that Room shows up in the data style and that the City/State/Zip cell still keeps styleData and Expand.